MyLang's language helpers are noisier than they need to be. One method stores the system language in a throwaway local before returning it, and the language mapping spells every code out with a fully qualified global path. The code should read plainly and behave exactly as it does now.

GetSystemLanguage reads Application.systemLanguage into a local and returns it right away, so the local adds nothing. GetSystemLangCode maps SystemLanguage values to codes. Belarusian, Russian and Ukrainian go to ru; German, Spanish and French go to de, es and fr; everything else falls back to en. Each return writes the code as global::JALMENIA.GoogleDoc.LangCode.xx, while the method's own return type is already the bare LangCode. That shows the short name resolves to the same type inside this file, so dropping the global qualifier does not change which enum is used.

I'm keeping the behavior identical. No new languages, and the default stays en. The same kind of cleanup is going into MyPopup and AppInfo, removing dead locals and a redundant always-true operand in a condition. A test should pin down the mapping: each listed SystemLanguage returns its expected code, and an unlisted one returns en.